The `show` output keeps listing a ruby or boost after the ball has caught it. The pickup disappears from the screen, yet it still appears in `show` at its old position. This misleads anyone driving the game through the text interface. Once a ruby or boost is collected, `show` should stop reporting it.

In `Host`, the state dump collects every Ruby and Boost component on the live objects. For each one it writes a line with its x and y. Nothing filters out pickups that are already collected. As far as I can tell, catching a ruby or boost does not deactivate its GameObject. It only hides the child `components` object, so the pickup stays in `live` and keeps being printed. I plan to skip any ruby or boost whose `components` is not `activeSelf`. I prefer this to changing how catching works, because other code probably relies on the object staying active after a catch, for example the scoring check that a second slide over it does nothing. A comment will record why the filter is there.

The tests should pin down both sides, so I will add a `Listed` helper in `Play` that builds the exact `show` line. It must match the `N` formatting to two decimals using invariant culture. The ruby test checks that the line is present before the catch and gone after it. The boost test checks that the line is gone once boosting starts.